When model networks are chained, the step that links each network's stoplines to the first or previous network walks `InputData.IE_stoplines` rather than the full `stoplines` collection. Any stopline outside that collection is probably never connected. Every stopline should be handled in both the first network and later ones. Stoplines should also report which side their links leave from. The data file gives no side, so that value should read as none.

The chaining code behaves the same way in both branches. For index 1 it walks `network.InputData.IE_stoplines` and casts each model stopline that is a `Cpdm.Stoplines.Approach` to that type. For later networks it walks the same collection and pairs each stopline with `previousNetwork.InputData.stoplinesByID(stopline._id)`. It is unclear what decides membership of `IE_stoplines`. Whatever it is, anything outside it is skipped, so I want both loops to iterate `stoplines`. One edge case needs checking. A stopline in the current network whose `_id` is missing from the previous network's `stoplinesByID` was never reached before. Now it will be, and I still need to look at how that lookup behaves on a missing key.

For the side of the links, the new `LinkArrangement` enum has `None` and `LHSLinks`. I am putting a read-only `Arrangement` field on the stopline class next to `_flares`, fixed at `LinkArrangement.None`. I thought about deriving it or making it settable, but the data file carries no side, so there is nothing to read it from. A settable property with no writer would suggest otherwise. Tests should pin two things: every stopline in `stoplines` is visited for index 1 and for a later network, and `Arrangement` is `None` on a freshly built stopline.